The load commands from 002 cannot be built against our workspace framework because several members they call do not exist. A load's point has no per-axis coordinates that can be edited, and it cannot keep the point as picked before projection onto the faces. The add-load model does not report the stages a load applies in. Picking faces, edges or vertices does not fill an elevation load with the selection's corners. The commands also use Geometer in a way a static class does not allow. The commands need to build, and elevation loads need to start at the right points.

Geometer is now declared `static partial` in every file that holds part of it, and it is used only for its static helpers. The load commands probably use it as a type in a way a static class forbids, for example as a type argument or an instance. A static modifier on any one part makes the whole class static, so removing it from one file is not enough. I drop `static` from every `Geometer` part, both here and in the geometry files. Its existing members are static, so their callers are not affected.

LoadPoint keeps its position as a single `Point`, a `Point3D`. I add X, Y and Z properties. Each setter builds a new `Point3D` and changes only its own axis, so a grid cell or a command can edit one coordinate at a time. `SaveUnprojected` copies the current point into `unprojected`, so the picked position is still there after projection. On AddLoadToSelectedModel, `Duration` builds a `BoundaryApplicationDuration` from `InstallStage` and `RemovalStage`.

The face, edge and vertex selection hooks all do the same thing, so they share one helper. The helper collects the corners of the selected entities. A `Point` entity gives its `Position`; any other entity gives its `Vertices`. Faces that share an edge would list the same corner twice, so I group by the exact (X, Y, Z) tuple and keep the first of each group. Near-equal coordinates are not merged, which matches the shared mesh vertices I expect. Each corner becomes a LoadPoint with magnitude 0, a running `Index` and `IsBoundary` set. After that, `SetElevationMagnitudes` fills in the values.

Tests should check these cases. Two adjacent faces give each shared corner once, with indices in order. A single point entity gives one LoadPoint. Setting X leaves Y and Z unchanged. `Duration` reflects both stages.